The updater rejects an installation directory inside the data root that the plan names, but not one inside the data root the service actually passes in. If the two differ, a plan can install into the live data root. Validation should refuse an installation directory that equals or sits under either data root.

Validate receives a dataRoot argument and, after confirming the plan's directory is one the service runs from, hands off to CheckInstallDirectory. That method's data-root check compares the directory only against plan.DataRoot, and its comment says outright that it ignores the dataRoot argument. A plan whose DataRoot differs from the real one therefore gets past the overlap check even when its installation directory is the real data root or lies beneath it. I could rewrite CheckInstallDirectory to compare against the argument instead. But the plan's own root still needs checking, and that method probably serves other callers, so changing its signature reaches further than I want.

Instead I'll put the same SamePath/IsUnder test against dataRoot in Validate, just before the CheckInstallDirectory call. It returns UpdateInstallFailed, the same code the existing check uses, with its own message, and I'll reword the old comment to point to the new check. Tests should cover a directory equal to dataRoot and one nested under it, both rejected while plan.DataRoot is elsewhere. They should also confirm that an unrelated directory still gets through to CheckInstallDirectory.